On the main menu form, the controls that `Frmtrx1.RestoreMainMenu` touches carry names like `ggx`, `gha` and `giq`, which say nothing about what they are. The wanted outcome is that this routine, and the matching ones in other forms, use descriptive control names, so anyone reading it can tell which buttons, panel and menu items come back after a transaction screen closes.

Right now `RestoreMainMenu` reaches `My.dui.menuutama` and sets seven controls visible (`ggx`, `gha`, `ghc`, `ghb`, `ggy`, `ggz`, `ggw`), enables `ggp` and `gho`, and hides `giq` and `gir`. The names don't say which is the transaction button, the password button or the info panel. The main menu will have meaningful names: `btntrx`, `btngantipassword`, `btnkeluaraplikasi`, `btnkolektif`, `btnlaporan`, `btnprinter`, `panelinfo`, `utility`, `ToolStripMenuItem2`, `Button12` and `Button13`. Each call here has to point at the renamed control, in the same order and with the same Visible or Enabled value, so the behaviour stays the same.

This is a rename only. The access path through `My.dui.menuutama` stays as it is, and I keep the exact true/false values. The same block is repeated in `Frmtrx`, and without the hiding of `giq` and `gir` in `Form1.adg` and `frnkolektif.TampilkanMenu`; `frnkolektif` also reads `gia`, which becomes `txtsw`. All of these must move together or the build breaks. Any other references to the old names probably need a search. A check should confirm that after returning from this form the same controls show, enable and hide as before.